The provider-settings conversion helpers no longer compile cleanly. The core now has its own internal setting classes, and these reuse the same names as the saved-configuration ("Currencies") setting classes, so references in the helpers are ambiguous. The helpers must keep producing exactly the saved-configuration shapes, including each property's data type and result data type, so saved provider settings load and store as before.

This helper file imports both JALVIREX.Core.Configuration.Currencies and JALVIREX.Core.Internal. Internal now defines internal BoolCfg, EnabledStatusCfg, ProcessesTypeCfg and IntegerCfg, and probably StringsCfg too, so every unqualified use of those names here becomes ambiguous. I pin each name to the Currencies type with using aliases inside the namespace block, because aliases win over imported namespaces. I also pin EnabledStatus and ProcessesType to JALVIREX.Core so that they resolve to the core enums without doubt. The other options the code suggests are worse. Qualifying every use in a long file is noisy and easy to miss in one place. Dropping the Internal import might break other helpers that rely on it. Any helper here that really needs the Internal classes now has to name them in full, and I still need to check for such helpers.

In ConvertToCurrencies, prop.Property.DataType and ResultDataType are passed straight into the ProviderPropertyCfg constructor. That constructor probably expects a Currencies-side data-type enum that is now a different type, so I cast both values explicitly to PropertyDataTypeCfg. The cast works through the underlying numeric value. If the two enums ever differ in order or membership, values will be mapped wrongly with no error, so I need to confirm they match. A test should send every data type, for both the property and the result, through ConvertToCurrencies and check that the member names come out the same.